When a chart's frequency format is set to the 24-hour date/time option, axis labels still show 12-hour times with an AM/PM marker. This applies at the Hours, Hour15, Minute15 and Minute5 interval types, so the 24-hour setting is indistinguishable from the regular date/time setting. Users who pick 24-hour time expect labels like 14:30, not 02:30 PM. The seeded format strings for the 24-hour option should produce true 24-hour times at every interval, keeping the existing date parts as they are.

The update script seeds a list of DateTimeIntervalFrequencyFormat entries, each pairing an EIntervalType with an EFrequencyFormat and two format strings. The EFrequencyFormat.DateTime24 rows use "hh" with "tt", which is .NET's 12-hour clock plus AM/PM designator. The Minute5 row even matches the plain DateTime row exactly. So the DateTime24 option was probably copied from the 12-hour block and never converted. That is why selecting it changes nothing visible.

The fix is to give the four DateTime24 rows their own 24-hour patterns. I switch "hh" to "HH" and drop the " tt" suffix in both strings of each row. The "MM/dd/yy" and "MM/dd" date prefixes stay exactly as they are, so the only change is the time part. The first and second string columns already differed only on the Hours row, and that difference is kept. I fix the seed data rather than post-processing strings in rendering code, because the seed is where the format is defined. Patching output elsewhere would leave the stored data wrong.

One open question is whether this script only runs on fresh databases. Installations that already hold the old DateTime24 rows may keep the 12-hour strings unless the updater re-applies or upserts these entries. That needs checking, and probably needs a follow-up data update. A test should format a fixed afternoon time, such as 14:05, through each DateTime24 entry. It should assert "14:05" with no AM/PM marker, and it should assert that the DateTime entries still yield "02:05 PM".